When a table asset fails to load, ResourceReadyCallback2 handles it with its own copy of the countdown, the read-finished notification and the bundle release, apart from the normal path. The two copies can drift apart. A missing table should still count toward completion, fire OnFileReadFinish exactly once when the last table is done, and release its usage, through the same steps as a successful load.

Today ResourceReadyCallback2 logs an error when obj is null. It then decrements mCount, fires OnFileReadFinish and logs "Unity read table finish" when the count reaches zero, calls LocalResMgr.Instance.DiscardUsage(this, path, null), and returns early. The successful path wraps the TextAsset bytes in a MemoryStream and StreamReader and stores the reader in mfiledicstream. If OnFileLoaded is attached, it calls the listener and then closes and removes the stream. After that it reaches a shared tail that starts with mCount--. That tail probably repeats the same finish and release logic. Having two copies means any later fix to completion or release handling must be made twice. If it is made only once, a missing table could stall OnFileReadFinish or leak the bundle.

I'll keep the error log and move the TextAsset handling into an else branch, so both cases fall through to the one tail. I'll also add a comment saying that a missing table still counts down. I prefer this to pulling the countdown into a helper, because the tail already exists and the early return is the only thing that forks the flow. I still need to confirm that the tail does exactly what the null branch did: fire the finish event at zero, log, and call DiscardUsage with the same arguments. If it does anything more, the null case will now get that too, and it must cope with there being no stream. A test should load several tables with one missing and check three things. OnFileReadFinish fires exactly once after the last callback. DiscardUsage runs once per path. OnFileLoaded is never called for the missing name.